Each time the test suite launches the stub TCP server, it registers another process-exit cleanup hook, so hooks pile up across restarts. I want exactly one exit hook that stops the server when the test process ends, however many times it starts.

Today the code that launches tcp_server.py with users.tsv and TcpRoot subscribes a lambda calling StopTcpServer to AppDomain.CurrentDomain.ProcessExit right after starting the process, before its polling loop of up to 50 attempts. If tests stop and restart the server, every start adds another identical handler. At exit, StopTcpServer then runs several times. That is harmless only if it is idempotent, and it leaks delegates either way. Guarding the subscription with a flag would work, but the natural home is the one-time setup that already sets S3ServiceUrl and LastVersion, so I'm moving the subscription there.

The edge case is that the handler now fires even when no server was ever started. StopTcpServer has to tolerate a null or already-exited process, and I still need to check that it does. A test should confirm that repeated starts leave a single handler and that the server is still stopped at exit.